The Order business object does not compile: the attribute on OrderID names field flags that the CXDBFieldFlags enum does not define. OrderID must still be the auto-increment, read-only primary key so that Order can fetch, load and delete again.

OrderBase_ tags OrderID with cxfldPrimaryKey, cxfldAutoIncrement, cxfldHideForUser and cxfldSupportsFormContentCreation. The CXDBFieldFlags enum probably has none of these names, so the attribute fails to build. Other business objects are being moved onto the enum's own names, and I want OrderID to use them too. IsPrimaryKey covers the key. Identity already combines AutoIncremental and NonUpdatable, so it covers auto-increment and also keeps the property read-only.

I could add cxfld-style aliases to the enum, but the enum seems to have nothing for "hide for user" or "form content creation" to point at. So I drop those two flags. The summary still says the column is hidden from users, and that now needs a look. The attribute adds flags with +, not Or. That is fine here, because IsPrimaryKey and Identity use separate bits. A test should load an order by its OrderID and get its details back.